Asking an observation that has no linked TpsSetup for its corrected horizontal or vertical angle currently throws a null reference. GetAllMeasurementValues requests both corrected angles, so it fails too. The orientation value already returns 0.0 when no setup is linked. The corrected angles should behave the same way and give the raw angle when there is no setup, so unlinked observations can still be read.

In the value switch, typeObservationCorrectedHzAngle returns HzAngle + TpsSetup.Orientation and typeObservationCorrectedVAngle returns VAngle + TpsSetup.VCircleIndexCorr. Neither checks TpsSetup. The orientation case right below does check it, with a null test that falls back to 0.0. The existing comment already says the Hz case requires a linked setup. GetAllMeasurementValues includes both corrected types in its list, so on an observation without a setup it fails outright, even though every other entry could be computed.

I'll use the same null-check pattern as the orientation case: the correction becomes 0.0 when TpsSetup is null, so each corrected angle equals its raw angle. I prefer this over throwing a clearer exception or dropping the corrected types from the dictionary, because those would change the shape of what callers get back. Treating "no setup" as "no correction" also matches how orientation already treats it. Both comments need rewording to describe the new behaviour.

Tests should cover three things. A setup-less observation returns HzAngle and VAngle unchanged for the corrected types. GetAllMeasurementValues succeeds and holds those raw values. A linked setup still adds Orientation and VCircleIndexCorr.